In ConstellationDesigner, the grid-cell centre calculation casts gridX and gridY to float even though adding 0.5f already makes the arithmetic floating-point. The redundant casts clutter the code, and they should go without any change in behaviour.

At present the centre of the grid cell the touch falls in is computed as leftMargin plus (gridX + 0.5f) times perGridWidth, and likewise for Y with bottomMargin and perGridHeight. gridX and gridY are ints and are explicitly cast to float first. In C#, int plus float already promotes the int to float, so each cast is a no-op. The expression type and value stay the same, including for negative grid indices, because the cast and the implicit promotion convert the same way. I'm removing only the casts and leaving the truncating (int) conversion that produces gridY untouched, since that one does real work.

The same cleanup belongs in the trackers, where the result of GetComponent<piece>() is cast back to piece even though the generic call already returns that type. A test should pin down that centerX and centerY, and so the offset and its magnitude compared against 0.1f, come out identical for sample positions such as the commented y = 0.4 example.